The list pretty-printers PPStringList and PPStringListDot can only be called as static helpers with the class name in front. New code, including the expression and web-service code, wants to call them directly on a list, like list.PPStringList(), without losing the current output or null handling.

Both helpers are static generic methods that take an IEnumerable<T>. Per their comments, PPStringList gives "a,b", skips null items and returns "" for a null list. PPStringListDot gives ".a.b" and returns "" for an empty or null list. Making the parameter a `this` receiver turns them into extension methods, and every existing static call still compiles. Adding wrapper overloads instead would only duplicate the formatting logic. The containing class must be a static, non-generic, top-level class for this to work, so I need to check how it is declared. I also need to check that no other extension with the same name on IEnumerable<T> is in scope, because that would make calls ambiguous.

An extension method is still a static call, so calling it on a null reference does not throw. It hits the existing null check and returns "". Because string is an IEnumerable<char>, the methods will now also be offered on strings and would format each character. That is legal but worth noting. Tests should check that the extension call and the static call give the same result for a normal list, a list with null items, an empty list and a null receiver.